The CSV output has pitch and roll swapped. HCP records list heave, then roll, then pitch, but the converter writes them as if they were heave, pitch, roll. The motion columns need to hold the right values, including for lines where heave and roll run together.

In the HCP branch of the converter, both cases call update_heavePitchRoll(time, heave, pitch, roll). The seven-field case passes strings[4], strings[5], strings[6]. The six-field case first splits the run-together value and then passes newChars[4], newChars[5], newChars[6]. Both treat the sixth field as pitch and the seventh as roll. Because the record actually holds roll before pitch, every row has those two values swapped. The same calls feed both dataFree and dataEventFree, so the event output is wrong too.

I'll swap the last two arguments at these four call sites and leave update_heavePitchRoll's signature alone, because other callers probably rely on its current order. I'll also correct the comment that describes the split. The test should check both shapes: the last row comes from a line with run-together fields and should read 0010U,0040,-0015, and row 4 comes from a seven-field line and should read 0012U,0056,0034.